In TableSLOW_tryb_zwoln, temporary source-name overrides behave wrongly when several are pushed: the first override stays in effect rather than the most recent one. Also, after an update that changes KOD or NAZWA, the object's stored key values do not follow the row. Nested overrides should act like a stack, and after a successful update the key should match the row just written.

SourceName returns tempSourceName[0] whenever the list is non-empty, and the comment says this on purpose: the first pushed override wins. That breaks nesting. If code pushes a second source while another is active, queries keep hitting the outer one. Pushing probably appends to the list, so I need the last element, tempSourceName[Count - 1], which gives stack behaviour. origSourceName still applies only when the list is empty. I'll rewrite the comment to match. I should check that popping removes the last element, not the first. Otherwise push and pop would no longer pair up.

The UPDATE matches the row with WHERE KOD=@KeyKOD AND NAZWA=@KeyNAZWA, so a key change goes to the original row. Afterwards the stored key values still hold the old key, and a second update would match nothing. Calling UpdateIdentity() right after de.Execute() probably fixes this. I still need to confirm that it copies the current KOD and NAZWA into the key fields. Tests should cover nested push and pop, and two updates in a row that change the key.